The AI weight selection code still points at the AI's boxer state and opponent play data in the Evdebex namespaces. Those AI types now live under Marlboro. The AI code needs to refer to them there so the project builds against one consistent set of definitions.

The weighted attack picker's `Random` takes an `Evdebex.InGame.BoxerState` and switches on `Evdebex.InGame.BoxerState.Evade`. Its `Set` takes `UserData.GamePlayData`, and that name probably resolves through the enclosing namespaces or a using to the Evdebex version. `BoxerState`, `BoxerCommandType` and `GamePlayData` are being defined under `Marlboro.InGame` and `Marlboro.UserData`. Sibling files such as `AiCommandDelay` and the chance calculator are switching their usings to Marlboro too. I'll fully qualify the names as `Marlboro.InGame.BoxerState` and `Marlboro.UserData.GamePlayData` instead of adding usings. `Evdebex` is still imported, so a bare `UserData` or `BoxerState` could bind ambiguously or to the old type.

The switch logic and the weight tables stay untouched. Only the type references move. Callers that pass a boxer state or play data into these methods must use the Marlboro types as well, and I should check the remaining files for stray Evdebex references. The main check is that everything compiles. A test that the Evade case still filters by the opponent's current attack would also help.